The three popups (the confirmation dialog, the simple label popup and the login-failure popup) have no tests, and UI sounds are not played through one shared place. The native back button on the main menus is checked today. I want each popup's behaviour checked in the running scene: labels show the texts that were set, the right callback runs on accept or cancel, and the popup hides afterwards. Background clicks and the native back button must behave as each popup intends. The label popup should play its open and close sounds. Regressions here strand players in dialogs.

Right now the UI tests cover more than one case. `NativeBackGoesBackToMenuOrAsksToQuit` opens the shop, presses back twice and counts `EventShowQuitDialog` messages. It does the counting in a local variable and subscribes to the `IMessageBus` from inside that one test. The popups are never touched, so nothing stops someone from breaking their callbacks, their hiding or their back-button rules.

The login-failure popup also has to ask to quit on native back, so the quit-dialog count is needed in more than one test. I am moving the counter into a `_quitDialogs` field and subscribing in the constructor, next to where the container and `MenuProvider` are resolved. xUnit builds a fresh class instance for every test, so the field starts at zero each time. The constructor also runs `Host.Frame()` and looks up the `SceneContext` again, so each test probably gets its own scene and bus, though that still needs a look. I am adding a `_clicked` string too. Every accept callback writes "accept" and every cancel callback writes "cancel". One field that the last callback overwrites shows which button actually fired more clearly than two booleans would. A small `OpenConfirmation` helper wires both callbacks and shows the popup, because four checks need that same setup.

I want to drive the real popups through `GetMenuNow` instead of mocking them, because the bugs that matter sit in how they work with the menu controller and the native back handling. For the confirmation popup I set the description, accept and cancel texts and read them back from the labels. Accepting must run the callback. Hiding is probably animated, so I step `Host.Frames(10)` before checking that the game object is inactive. A background click counts as cancel. Native back cancels by default and accepts only after `SetAcceptAsNativeBackButton`, and I test both sides of that rule.

The label popup follows a different rule. A background click must not close it, so it has to stay visible. Native back runs the accept callback and hides it. This test is also where sound gets checked. UI sounds are going through a new `MusicSystem`, bound as a singleton by its own installer. It plays a named clip, or a default when none is given, via `Resources.Load` and `PlayOneShot`. I assert that the clips played are exactly "ui_menu_open" and then "ui_menu_close". That pins the order and also proves the ignored background click made no sound. The test reads `AudioSource.played`, so the test audio stub probably has to record one-shot clips. I need to confirm that, and confirm that the popups call `PlayUISound` on show and hide.

The login-failure popup is the odd case. On native back it must not dismiss itself, since the player has no way forward without a connection. Instead it raises one quit dialog and stays visible. Only the accept button runs the callback and hides it. I check `isVisible` here rather than `activeSelf` because I am not stepping frames after the accept.

The existing native-back test stays as it is, apart from reading the shared field. It still expects zero quit dialogs after the first back press and one after the second. The installer for the music system has to be added to the scene context, or resolving the popups' sound dependency will fail. That scene wiring is outside this file and needs checking.